The command-line driver for the game is fragile and hides timing. A single typo stops a whole script. A wrong or missing number throws an exception. A toggle or slider aimed at an object that does not exist crashes the run. Loading a scene does not run its first frame, so scripts and tests have to add "wait 0.1" after every load to avoid talking to a scene whose Start calls have not run. The "show" command also cannot report audio volumes. We want:

- bad lines reported and skipped
- missing objects reported
- loads that leave the scene ready for input
- volumes visible in "show"

Today Main sets up the scene builder and the quit hook and then calls SceneManager.LoadScene("main_menu"). The "load" command does the same. Neither runs any frame. The engine never lets input reach a scene before its Start methods have run, but this driver can: a "call" or "toggle" issued right after a load hits objects that have not started. That is why many of the tests begin with "wait 0.1". I want one helper that loads a scene and then runs a single PlayerLoop.RunFrame(). Main and the "load" command both go through it, so every load ends with the scene started. Adding a fixed wait inside "load" would also work, but it would advance game time by an arbitrary amount. One frame is exactly the engine's guarantee and nothing more.

Execute currently splits the line and dispatches straight away. Number uses float.Parse, so "wait x" throws FormatException. A command like "click 1" that indexes a missing word throws IndexOutOfRangeException. Either exception ends the run. I'll move the switch into an overload that takes the words. The public Execute(string) then wraps it, catching only those two exception types and printing "numbers missing or wrong: " followed by the words joined by spaces. Catching every exception would also swallow real bugs in game code run through PlayerLoop, so I keep the filter narrow.

"toggle" and "slider" call GameObject.Find(...).GetComponent directly, so a missing object is a NullReferenceException. I'll use null-conditional pattern matches: flip the toggle or set the slider value only when the component exists. Then I still call Send, which already prints "not found: " followed by the name. The missing object gets reported once and the line moves on. For "slider" I parse the number before touching the object. A bad number then goes to the format message whether or not the object exists. Send currently takes one method, and "slider" calls it twice, which would print "not found" twice for a missing slider. Making Send take params string[] lets one call try ChangeSoundVolume and then ChangeMusicVolume. The loop runs methods in the outer position and behaviours in the inner one, so each method still goes to every script that has it.

"show" prints text, toggle state and non-white colours. Volume checks in tests currently reach into AudioSource directly. I'll add a line, path followed by ": volume " and the formatted value, for any object with an AudioSource. Scripts can then see volumes too.

Other things move with this. Tests that relied on "wait 0.1" after a load should drop it, or use "load main_menu" where they set prefs before the menu reads them. The credits position after "wait 1" probably shifts, because the first frame now runs during load. The RuleTests unlock check may also be affected if the menu's first frame now writes a mission_000 unlocked pref. That needs a look rather than an assumption.

The tests should pin down that one script carrying "toggle Nothing", "slider Nothing 3", "wait x" and "click 1", followed by a valid find, produces exactly two not-found lines, two numbers-missing lines, then the find result. That shows each bad line is reported once and execution continues. A mission call issued as the very first command, with no wait, should load and accept tool input. And "show" should report the volume lines after the sliders move and after a new scene loads.